Some comments in the licence client code still use older state names, such as Grace and GraceExpired, that are not members of LicenseState. The returned values are OfflineGrace and OfflineExpired. Readers looking for the old names find nothing, so the comments should use the current enum names.

The offline-grace method returns LicenseState.OfflineGrace or LicenseState.OfflineExpired. Its worked example in the comment, however, says the outcomes are Grace and GraceExpired. Those names do not match the code beside them, so anyone tracing the example has to guess which enum member is meant. The code is correct and only the prose has drifted. The fix is to change the two names in the example and leave the numbers as they are: last refresh 1000, GraceSeconds 600, grace ending at 1600, with 1500 and 1601 as the sample times. I am not changing the expression or the comparison.

The same drift appears elsewhere. A comment in AppLicense talks about Valid or NetworkUnavailable, while the code next to it checks Active or OfflineGrace. That comment needs the same update so both places describe the enum the same way. Other comments across the project probably still use the old names, so it is worth searching for them. No behaviour changes, so no new test is needed. At most, an existing test could confirm the sample boundaries in the comment.